The call-stack guard helpers in this form class take a string parameter named `_t`. That name says nothing about what the string is, which makes the guard logic harder to read and maintain. The parameter name should say what it holds: the method name. Behaviour must stay the same.

Right now `__EnterCallStackGuard(string _t)` lazily creates the `callStackGuards` dictionary. It looks up a `Stack<int>` by the string key and adds a new one if none is found. `__ExitCallStackGuard(string _t)` removes that entry. The key is clearly a per-method identifier, so `_t` hides the meaning. Related form code is getting the same clean-up: `_p0` becomes `_formHandle`, `obj` becomes `_formRun`, and `tc` becomes `prodId`. I want this helper to match. I'm naming it `_methodName` to follow the underscore-prefixed parameter style used elsewhere.

This is a pure rename of a parameter. Callers pass the argument by position, so probably no call site needs to change. Still, I should search for any named-argument use of `_t`, or any reflection that depends on the parameter name. Lookup, insertion and removal must behave exactly as before. That includes the path where the dictionary starts out null. A build plus an existing enter/exit guard test is enough to confirm nothing changed.